When a pull has fewer Unique-or-better heroes than the required minimum, the fallback promotes Special, None or Normal heroes to Unique, working from the back of the pull. The promoted heroes end up with the wrong combat power. A promoted hero should get the CP it would have had if its originally rolled value had come out as Unique, so players see consistent values.

Each slot rolls a CP with UnityEngine.Random.Range(min, max + 1) and builds a Pull_Data from the hero index, that CP and the grade. The minimum-unique fallback then rebuilds the entry as Unique using tempPulls[i].Cp. That reads back the stored value rather than the rolled one. The Pull_Data constructor probably adjusts CP by grade, so the promoted entry ends up with a CP already adjusted for the lower grade and then adjusted again for Unique. I still need to check the constructor to confirm this.

Pull_Data could expose its unadjusted CP, but that means changing a shared type and its other callers. Instead I'll keep a local int array of rolled CPs, sized pickCount next to tempPulls and indexed by the same i. The first loop fills it, and the promotion uses rawCps[i]. Both loops index the same slot, so walking from the back doesn't matter. Entries that are never promoted keep exactly what they had before. A test should force a pull below the unique minimum with a fixed random seed. It should check that each promoted entry's Cp equals a freshly built Unique Pull_Data from the same hero and rolled CP, and that unpromoted entries are unchanged.